Theme-handling code across the app reaches the theme service through the fully qualified `Core2.AppContext2.Instance...` path on every line. In the option panel's theme routine that covers the ATM strike, standard-deviation and chain colours, the stacked background assignment and the info-panel border. The same long prefix is repeated in many other panels. It makes these routines noisy and hard to scan. The wanted result is that the code refers to `AppContext2` directly, with identical colours, images and behaviour when the theme changes.

In the option panel's theme handler, after the early return, each colour is read from `Core2.AppContext2.Instance.ThemeColors.Colors`. That covers `AtmStrikeColor`, `StdColor`, `StdColorX2`, `ChainAtmStrikeColor` and `ChainStdColor` on `optionTrader`. It also covers the chained `BackColor` assignment across `tabStripOption`, `tabStripOrder`, `panelOption`, `panelOrder`, `panelInfo` and the form itself, plus the `panelInfo` border colour. Nothing here is functionally wrong. The namespace qualifier is just repeated noise, and the same pattern appears in order entry, model cards, builder panels, portfolio panels and the time selector.

My plan is to drop the `Core2.` prefix and write `AppContext2.Instance...` everywhere, leaving every property name and every argument as it is. That keeps each edit mechanical and easy to review. I considered caching `AppContext2.Instance.ThemeColors.Colors` in a local variable, which the handler's shape suggests. I decided against it because it would restructure each method differently, while the aim here is only to shorten the reference. For this to compile, `AppContext2` has to resolve in this file. Whether a `using Core2;` directive is already present, or has to be added, still needs a check. The same goes for every other touched file, and static members such as `AppContext2.DrawRoundedRectangle` in the time selector depend on the same resolution. I also need to make sure no other type named `AppContext2` is visible in any of these namespaces, because that would make the short name ambiguous or bind to the wrong type.

No behaviour should change. The assigned colours and the order of the subsequent `ThemeChanged`/`ApplyTheme` calls stay the same. The main proof is a clean build. A theme-switch check on the option panel, confirming its backgrounds and border still follow the active theme, would pin that down.